The R-106 DnaProfileIdBlock check still reports its outcomes with the old level and result values (eLevel.FIELD, eResult.FAIL/PASS). Across the codebase results are moving to a single scheme of levels such as L1, L2 and Parse, with outcomes Ok and Error. This check should report in that scheme too, so its results read and aggregate consistently with every other check.

Right now the R-106 check builds one of three results. If CountryCode, FederalStateCode and OrganizationCode are all null, it reports a failure saying none were found. If at least one is present but none contains data, it reports a failure saying so. Otherwise it reports a pass. All three use eLevel.FIELD and eResult.FAIL or eResult.PASS. Other checks are being moved to the new values. The R-091 OrganizationName check and the Amelogenin R-101 check are examples, so this file has to follow. The logic is fine, and only the labels are out of step. I will map FIELD to L1, because the sibling ISO 19794-14 element checks such as R-091 use L1 for basic field-presence rules. FAIL maps to Error and PASS to Ok.

I will leave the conditions, the test title and the detail messages exactly as they are, so that the only visible difference is the level and result value. Since FIELD, FAIL and PASS are probably going away, I need to check whether anything else in this file, or any using directive, still refers to the old enumeration. A test should cover all three paths. All fields null should give an L1 Error. Present but empty should give an L1 Error with the "did not contain data" message. At least one populated field should give an L1 Ok with an empty message.